The fan views compare layout positions against several different "absent" values (TA_OFF, Unknow, NotUsed), and form factors and device types use old names. These should all move to the consolidated enum names so every view checks for a missing sensor the same way.

In this view, the system2 toggle button gets a title and an index only when system2MotherboardLayoutPosition is not TA_OFF. Later, it is positioned on the canvas only when its stored ComponentPosition is not TA_OFF. Sibling views express the same "no sensor here" idea through Unknow or NotUsed. The MotherboardLayoutComponentPositions enum is being reduced to a single None marker, so TA_OFF probably no longer compiles. I am switching both comparisons to None rather than adding an alias, because the other views are converging on None too.

The comment about the index stopping at 5 when the sensor is absent stays valid, since the branch structure does not change. I still need to check that every layout table that produced TA_OFF now produces None. Otherwise boards without a second system sensor would show a stray button. A test should pin down that a None position leaves system2 hidden, unindexed and unpositioned.